Four test classes in the MapSuiteEx test project each carry the same boilerplate for a throwaway working directory. They create a GUID-named folder under the system temp path, keep its path in a private field, implement IDisposable and delete the folder recursively in Dispose. The affected classes are ShpBasemapCatalogTests, BasemapCatalogLayerTests, RasterTests and StyleTests. The copies have already drifted apart: one calls the field _root, the others _folder, and one does not resolve FullName. I want that setup and cleanup defined in one place that each of these tests can share. The behaviour must stay the same: each test gets its own fresh folder, and the folder is removed afterwards.

Right now ShpBasemapCatalogTests holds a private _root field set to Path.Combine(Path.GetTempPath(), Guid.NewGuid()). That is only a path. The folder comes into being when the constructor creates its src and cat subfolders, and Dispose removes _root recursively. RasterTests, StyleTests and BasemapCatalogLayerTests do the same job in one field initialiser that calls Directory.CreateDirectory(...).FullName, and each has an identical Dispose. The need comes from plain repetition: the same four or five lines appear in four classes, and any fix to cleanup would have to be made four times.

I'll add an abstract base class next to the Painting helpers in the shared test utilities file and call it TemporaryFolderTest. It implements IDisposable, exposes a protected readonly Folder that is created up front and resolved with FullName, and deletes it in Dispose. The other choice the code hints at is an xUnit class fixture, but a fixture is shared by every test in a class. Here each test needs its own empty folder, because tests rebuild catalog.shp and overwrite rasters. xUnit builds a new instance per test and disposes it after, so a base class keeps that per-test lifetime exactly as it is now. A static helper method would still leave each class to write its own Dispose, so I rule it out.

One subtlety is ordering. A field initialiser in the base class runs before the derived constructor body. So Folder already exists when ShpBasemapCatalogTests builds src and cat beneath it, and when BasemapCatalogLayerTests saves its rasters. Folder is now created eagerly and normalised with FullName, where _root was not. That should not matter: Path.Combine(Folder, "none") still names a missing directory, so BuildCatalogFileOfAMissingFolderThrows keeps throwing DirectoryNotFoundException. ExpandImageFileNameReadsVariablesAndTheCatalogueFolder sets MAPSUITEEX_TEST_DIR to Folder and compares its result against Path.Combine(Folder, "x.tif"), so the two sides stay consistent. The derived classes are sealed and the base Dispose is not virtual, which is fine because none of them needs extra cleanup.

Beyond that, every use of _root or _folder in the four classes becomes Folder, and their own Dispose methods and the fields go away. The static Item helper on ShpBasemapCatalogTests, which BasemapCatalogLayerTests calls, is not affected.

There is no new behaviour to test. The existing suite is the check: every test should pass unchanged, and each test's temporary folder should still be created before setup and deleted afterwards.